The rope object's spring rest length and hit radius are computed with explicit float casts on the joint count that add nothing, since the other operand is already a float. The wanted outcome is simpler arithmetic that gives exactly the same values, so the rope behaves the same.

Both places divide a float by JOINT_NUM: the length from Vec2Len(dist) for mLen, and the summed thickness in mRadius. Vec2Len probably returns a float, and mRadius is clearly float because it is then scaled by 0.25f. In C#, a float divided by an int already promotes the int to float, so the (float) cast does nothing. Dropping it makes these lines match the plain style of the next steps, * 0.5f and *= 0.25f.

Two things could break this, so I need to check them. If JOINT_NUM is declared as a double, the expression becomes double and assigning it to a float field will not compile. If Vec2Len returns an integer type, the division becomes integer division. Both declarations still need a look. A test should pin the values in the comments: ends 6 apart give mLen of 0.25, and all-unit scale.y gives mRadius of 0.125.